List screens do nothing when Print is pressed, even though their rows are loaded. Only the single-record screens print. The Print button on list screens should open the report viewer with the list's rows, titled with the screen's caption, so that users can print lists too.

Today the record form's print builds a ReportDocument itself. It loads the .rpt named after the form's type from modRepo\BcRepo, sets baseTempDS as the data source, sets REPTITLE to this.Text, and hands both the DataSet and the report to the viewer. The list form's print is empty. I could copy that block into the list form, but the two copies would drift apart. Instead I move the logic into the viewer as one method that takes the DataSet, the title and an optional report name. Both forms then call it with a single line.

The list has no matching .rpt, so the list form passes null. In that case I skip Load and rely on the blank ReportDocument. Whether SetDataSource and SetParameterValue work on an unloaded document still needs a look. A null DataSet returns early, as it does now. The test should press Print on a record screen and check that the viewer's txtTitles contains "REPTITLE: " plus the caption, and that gridReport shows the saved row's RefNo.